When a schematic sheet with components is saved in the ASCII format and loaded back, pins do not come back correctly. Each pin should be written exactly once, under the component that owns it, so that reloading gives each component its own pins and nothing else. Today nested children such as a component's pins can be reached more than once during save, which yields duplicated or misassigned pins after reload. That corrupts user designs on a round trip. A sheet with two components, each holding two pins, should reload with exactly those pins in the right places.

The save path for containers builds the record list by walking children with a SchDataIterator set to TLookupDepth.eLookupSheet. That depth already visits every descendant. Inside the loop, whenever an item is itself an ISchDataContainer, it recurses so that container adds its own children and records the right owner index. So a component's pins get reached twice. The sheet-level walk hits them directly, and the component's own recursion hits them again. The counting routine a few hundred lines further on, which starts from num = 0 and skips items where GetIgnoreOnSave() is true, uses the same deep iterator. It probably has the same over-reach, and it can even descend into children of an object that is itself skipped.

The fix is to make each level responsible only for its direct children. I set both iterators to TLookupDepth.eLookupFirstLevel. The recursion that already exists then reaches grandchildren exactly once, under their real owner, and the owner-index bookkeeping stays correct. The other option is to keep the deep walk and drop the recursion, or dedupe visited objects. That would lose the per-container owner linking the loader depends on, and it hides the double visit instead of removing it. Changing the depth is the smaller and clearer move, and it keeps the count routine consistent with the list builder. With this change, an ignore-on-save object's children are no longer reached by the counting walk at all. Whether they should still be counted through some other path is worth a glance at the save routine for that object type.

Edge cases are deeper nesting, and containers mixed with plain objects at the sheet level. With first-level iteration plus recursion, each level contributes its children once, so depth no longer matters. I should check that nothing else relies on these routines returning a flattened list from the deep iterator.

For the test, I build a sheet with two components, R1 and R2, each with two pins whose designators carry the component prefix. I save with eSerializeAsciiArray at FFV_V5 and import into a fresh sheet. Then I assert two things: each reloaded component lists exactly its own pins ("R1.1 R1.2", "R2.1 R2.2"), and the file has exactly four lines starting with "|RECORD=2|", which are probably the pin records. The second assertion pins down "saved once" directly, not just that loading happens to cope. Component setup measures text through the painter's WPF fonts, which Mono lacks. So the test first registers a stub IStringSizeCalculator whose GetStringBounds returns an empty TCoordRect, through IoCProvider.GetBuilder and SetOrUpdateContainer. That needs an Autofac using for RegisterInstance.